In the exit-dialog test, the "quit" press looks the dialog's buttons up a second time, even though the same array was already fetched for the "stay" press. This duplicates the lookup and makes it unclear which button is which. The test should fetch the buttons once, under a name that says what they are, and press each from that array, with no change to what is checked.

In the exit test, I press the back key and find the GUI_Exit object. I then collect its UIButton children into an array called `buttons` and press index 1 to stay. Later I reopen the dialog with the back key and press index 0 to quit, but that press calls GetComponentsInChildren a second time. The repeated call is noise, and `buttons[1]` versus a fresh `[0]` lookup does not say which index means quit and which means stay.

I'll rename the array `quitAndStay` so the order reads from the name: quit first, stay second. I'll reuse it for the second press. This holds as long as the same exit object is re-shown, not rebuilt. The assertion that `exit.gameObject.active` is true after the second back key supports this, since it checks the same instance. The assertions stay as they are: staying leaves the dialog hidden, QuitRequested false and GUI_Home showing; quitting sets QuitRequested. The other screen tests are being tidied in the same pass through the new FromHome helper, but this test opens no home menu, so it keeps its direct lookups.